We are getting the accounting program running under Mono as well as on Windows. The report form is one of the places where this breaks. Wherever the report looks up an account's "Number" or "Name" attribute, it writes the lookup as an explicit Item call with a name. That form is not a plain by-name lookup, and it should not be trusted on Mono. The general ledger and the balance sheet style reports should build the same way on both runtimes. That means the same labels, the same sign rule and the same 3100 retained-earnings handling, with no change in output on Windows.

The report form walks the chart-of-accounts XML. For each account node it reads node.Attributes.Item("Number") and node.Attributes.Item("Name"), and it uses them in several ways. The first character of the number picks the sign rule: accounts starting with 2, 3 or 5 keep a credit balance, so their balance is negated. Number and name are joined into the ListView text, with suffixes " Other", " Other Total" and " Total". The same joined string is the key for SharedFunctions.GetTotalBalance and GetBalance against BeginingBalanceTBL. The number alone feeds tbl.Select("AccNo = '...'"). The literal "3100" triggers the retained-earnings row.

The problem is what Item means here. On XmlAttributeCollection, the by-name lookup is the default indexer. The member actually called Item comes from XmlNamedNodeMap, and it takes an integer index. Passing a string to it depends on how the compiler and runtime decide to resolve the call. It happens to do the right thing on Windows, but I would not rely on that under Mono. Writing node.Attributes("Number") goes straight to the default indexer with a string key. That is the lookup the code has meant all along, and it leaves nothing to overload resolution.

I considered a few alternatives. I could call GetNamedItem, or pull the attribute into a local once per method. Either would work, but each is a wider rewrite of logic that is otherwise fine. The default-indexer form is the smallest change whose meaning is plain. It is also the form the tax-row check in TransactSinkGridView is moving to, as Attvalue.Attributes("Tax" & i), so the two files stay consistent. I am keeping the repeated lookups inside the long If conditions, such as the 2/3/5 test and the ShowInactiveAccount removal test, as separate lookups. Folding them together is a separate cleanup.

Behaviour should otherwise be identical. If an attribute is missing, the indexer returns Nothing and InnerText still throws, just as it would if the lookup had found nothing before. A missing attribute was never a valid state for these nodes, so I am not adding guards. The "3100" comparison stays exact. The retained-earnings row keeps its fixed Space(8) indent. The level and noCBA indentation arithmetic does not change.

This file is only one part of the Mono port. The grid code is dropping ByRef on AddHeaderTransaction and DelHeaderTransaction, along with the write-back into the item collection. The editor focus handling in ComboboxListView is being adjusted for Mono's ordering of Leave, LostFocus and GotFocus. SetHeaderFontStyle in the journal forms now returns early off Win32NT. SetupForm sets DialogResult itself only after a successful save. Other forms may still use Attributes.Item with a name and need a look, but I am only converting this file and the tax-row check here.

A test should build the general ledger and the balance sheet from the same company data on Windows and on Mono, and compare the ListView rows and the PrintTable rows. It should pin down four things. A 5xxx account with 300 credit and 100 debit shows 200, and a 1xxx account with the same amounts shows -200. Control accounts get matching " Other", " Other Total" and " Total" lines. Account 3100 with a non-zero RetainedEarning produces the Other row, the 3101 retained earnings row, and a Total that includes the retained earnings. With ShowInactiveAccount off, an empty control-account header is removed.